The coordinate-offset test theory includes a CoordType.Original case with an empty XML fragment, which adds nothing over the other cases and blurs what the theory is meant to cover. Separately, the tile-layer caching test never confirms that lon/lat survive a projection round trip through the layer. Both tests should pin down real behaviour.

The theory over CoordType currently carries an InlineData row for CoordType.Original with an empty config string. Every other row supplies a real offset element (GeoCoord, GaussCoord, UserDefineCoord), so the Original row probably only checks the no-op path. That path is already exercised elsewhere, for instance by the caching test, which passes CoordType.Original to TileHelper.CacheTile. I drop that row so the theory is only about offset configurations. I leave the parameterised shape as it is rather than splitting the test up.

In the caching test, which builds a TileLayer from GoogleMeta.VectorUrl after TestEnvironment.WriteConfig, I first want to check the projection itself. Converting the test's Lon/Lat with LbToXy and back with XyToLb should return the same values to 9 decimal places. Checking this before the tile is cached means a projection fault shows up directly, instead of as an unclear cache or request-count failure. A tolerance keeps floating-point drift from causing false failures. No production code needs to change.